Several test classes repeat the same three-step setup to get a plane into a sortie: start on a fresh save, go to the lobby, then enter the mission slot. Some classes copy it inline and others keep their own private helper. The walk into a sortie should live in one shared place, so the tests stay short and stay consistent if the route ever changes.

Today MissionTests writes out TestGame.Start(TestGame.NewSaveDir()), TestGame.ToLobby() and TestGame.ToSortie(0) at the top of each fact. PauseTests has a private parameterless Sortie() that does the same for slot 0, and CombatTests has a private Sortie(int slot). That is three copies of one sequence, and if the route to a sortie changes they can drift apart. The natural home for it is TestGame, which already owns Start, ToLobby and ToSortie. So I'm adding a public Sortie(int slot) there that runs those three steps in order. Each call still starts a new save directory, which keeps the tests isolated from each other.

With that in place, the gun and bomb tests in MissionTests each make one call, TestGame.Sortie(0). The private helpers in PauseTests and CombatTests go away, and their callers use TestGame.Sortie with the same slots: 0, 3 and 4. No sortie test's assertions change. The refactor is right if every affected test still passes with the same expectations.